In the vector drawing code, the six buffers filled by GetVectorLabels are named AvColor, BvColor, CvColor, AiColor, BiColor and CiColor. They actually hold the phase voltage and current labels, which are only turned into colours later. Other drawing routines name the same buffers in other ways, such as bufv… or txt1…txt6. This makes it hard to tell which phase and quantity each buffer carries. The buffers should have clear, consistent names everywhere, and the drawing output must not change.

Right now this routine creates six StringBuilders and passes them to GetVectorLabels in the order AvColor, BvColor, CvColor, AiColor, BiColor, CiColor. Then, for iphase 0, 1 and otherwise, it passes the matching pair through ToString into SelectColorFromIndex to get drawColorV and drawColorI. The names claim the buffers hold colours. They really hold labels, and the colour is derived from the label. Elsewhere the same six buffers are called bufv, bufv1, bufv2, bufi1, bufi2, bufv3. In that scheme the phase C current is named like a voltage, so a reader has to count argument positions to see what each one is.

I am going with a plain rename to labelVa, labelVb, labelVc, labelIa, labelIb, labelIc, used the same way in every caller. I am not changing GetVectorLabels to return a structure. That would touch its signature and every caller's logic for what is only a readability problem. The main risk is argument order, because GetVectorLabels is positional. In this file the old order maps one-to-one onto Va, Vb, Vc, Ia, Ib, Ic, so each new name takes the same slot. I need to check the same thing in each other caller, especially where a declaration order differs from the call order. Some code then copies these buffers into other label strings, and its mapping still needs a look. I am not changing that here.

Behaviour should stay the same. A check should confirm that for each of the three phases the voltage and current colours passed to the drawing calls are the same before and after the rename.